The boss event tests are tangled with checks that do not belong to them. The boss scenario currently asserts a specific HP after a manual damage call. The free-turn scenario pokes at turn-start logging, including messages about exhausted, missing or already-running turns. These extras make the tests brittle and unclear about what they cover. The boss and free-turn flow tests should check only that flow.

Right now the boss test calls boss.OnTakeDamage(5) on the EnemyMulti and asserts currentHP equals 40. That hard-wires the boss's starting HP and damage arithmetic into a test whose job is to check that the warning spine appears, the two EnemyChild minions spawn, and the health bar and free-turn minions behave. In the free-turn test, after checking Santa's position and the two EnemyStandard spawns at -1.5 and 1.5, it calls FreeWaveDesign.Instance.StartTurn with "Candy" and "Nope" and calls turn.BeginFreeTurn again. It then matches the Vietnamese log strings in GameRun.Output. Those calls also disturb the running turn before the test waits on IsRunning.

I am removing both side checks instead of rewording the expected strings or values. Log wording and HP numbers are design details that change often, and mixing them in hides real flow regressions. What remains should pin down the actual flow. The bar sprite is found and the minions and hit flags are tracked. The turn finishes with enemyRemain at 0 and no EnemyStandard children left. If StartTurn's error paths still need coverage, they probably deserve a small dedicated test, which I would still need to check for.